The old boss script has some needless noise in how it aims its laser and runs its sweep attacks. It reaches the player's position through a redundant transform hop, and it wraps plain numeric literals in parentheses that add nothing. This is part of a broader tidy-up of the gameplay scripts. The goal is code that is easier to read and keep consistent with the rest of the project, while the boss behaves exactly as it does now: same aim angle, same beam count, same timing.

In the look branch, BossOld computes the angle from the laser to the player with Mathf.Atan2 on the y and x offsets. It reads the target through player.transform.position. The field is probably already a Transform, so player.transform just returns the same object. Going through it twice adds an extra property access and makes the reader wonder what type player is. Reading player.position directly gives the same coordinates. The conversion to degrees and the Quaternion.Euler rotation stay as they are.

In the attack coroutine, patterns 1 and 2 both loop while i is below 360 times attack.amount, and each step adds 12 times attack.spread to i. The literals are written as (360) and (12). Those parentheses are only visual clutter: operator precedence is the same with or without them. Dropping them leaves the loop bounds and step sizes identical.

The comments above the loops promise 30 beams for spread 1 and amount 1, and four beams per step for pattern 2, so they remain accurate. I am deliberately leaving everything else in these loops alone, including how the rotation is rebuilt each step. Touching that would change gameplay, which is outside a pure cleanup.

Similar tidying is happening in other scripts at the same time, so I keep this one to the same narrow, behaviour-preserving scope. A check should confirm three things. First, the laser's z rotation for a given player and laser position matches what it was before. Second, pattern 1 still fires the same number of raycasts with the same 0.05 × delay wait. Third, pattern 2 still sweeps the same angles.